On iOS, the storage path resolved for database files can go stale. It is cached after the first lookup, so it is never recomputed from the persistent data location. Files should always resolve to the current app directory on iPhone, while other platforms keep caching.

Right now GetPath computes the root only once. If rootPath is null, it builds a base path: on IPhonePlayer, from a trimmed persistentDataPath, and elsewhere from persistentDataPath or ".". It then appends "/db-", stores that in rootPath, and every later call reuses it. On iOS the container path can change between launches, and possibly within a session, so a cached root may point at a directory that no longer belongs to the app. I want iOS to recompute the root on every call, and other platforms to keep the cache.

I'll read rootPath into a local root first and widen the condition so it also recomputes on IPhonePlayer. The result goes into the local and into rootPath, and the return uses the local. Reading the field once also stops a concurrent write from mixing values within one call. The Substring trimming logic stays as it is. A test should check two things: on non-iOS platforms, repeated calls give the same cached prefix; on iOS, the prefix reflects the current persistentDataPath.